Several static SQL command builders, such as the index-creation and table-clearing methods, copy a literal into a local variable only to return it on the next line. This adds noise across the codebase. They should return their values directly, and the produced SQL must stay exactly the same.

The index-creation command method in this class puts its CREATE INDEX literal for TR_MonthlyCalculatedStatistics into a local named retval and then returns that local. The variable gives the value no name that the method name doesn't already give, and nothing else happens in the method. The same pattern appears in sibling classes in the Behaviour, PDAInspections and Vehicles namespaces. There the locals are called retval, commandText, command and returnValue, and they sit in CreateTableIndexesCommand, ClearTableCommand, the CREATE TABLE builder and the GenerateInsert wrapper. I'll fold each one into a direct return so the cleanup is consistent, rather than leaving a mix.

I'm not turning these into expression-bodied members. The files use block bodies throughout, and keeping that style makes the change smaller and easier to review. The explanatory comments above each statement stay as they are. The SQL text has to stay byte-for-byte identical, including the index names and column order. Any existing test that compares the returned strings, or that runs them against a database, should pass unchanged. No new test is needed beyond confirming that the strings match.